The bitrate calculator reports OK through its own pressed flag and simply hides itself, so callers must read a separate property after it disappears. Callers should instead get the standard dialog result from showing it, matching how the settings dialog is being handled.

Right now OKButton_Click validates, shows an error in resultLabel and returns when the file size is too small for the length. Otherwise it sets OKPressed and calls Hide(). Cancel only hides. Callers then check the OKButtonPressed property. Nothing ever resets OKPressed, so if an instance is shown again and cancelled it would still say OK. I'm moving to DialogResult. Setting DialogResult.OK or DialogResult.Cancel ends the modal loop, and ShowDialog returns the value directly, which closes that gap. I'm dropping the flag and the property and leaving videoBitrate as the way to read the number.

The early return on a failed check has to stay ahead of the assignment, so a bad input keeps the dialog open. I should check that OKButton has no DialogResult set in the designer, or the dialog would close even when validation fails. The caller, probably showBitrateCalc, must compare the value ShowDialog returns instead of reading OKButtonPressed. Tests should cover four cases: valid input returns OK with the computed bitrate, a too-small size keeps the dialog open, and both Cancel and the title-bar close return Cancel.